Serializing a sonification or audio option to a hashtable can throw when more than one variant of the same option is set, such as pitch as both text and a number, or time together with its numeric form. Chart rendering should not crash here. One value per key should be emitted.

The ToHashtable method writes pitch through several properties that share the key "pitch", for example PitchString and PitchNumber, and each is written only when it differs from its default. Time works the same way: TimeNumber shares "time" with the other time property. These writes use Hashtable.Add, which throws an ArgumentException when the key already exists. So if a caller sets two variants, or sets an object form plus a numeric form, serialization fails. I'd rather not add guard logic or make the variants mutually exclusive. The simplest fix is indexer assignment, so a later write replaces an earlier one and the write order decides the winner.

With this, PitchNumber overrides PitchString when both are set. A PitchNumber of 0 still differs from its null default, so it still counts as set. The same pattern is duplicated across many sibling option classes, and each should get the same fix. The object-form writes that come first can probably stay as Add, because they write the key first. A test should set both pitch variants and both time variants, then check that ToHashtable does not throw and that each key holds the last-written value.